The multi-select combo and its dropdown menu misbehave in a few places. Laying out the menu more than once attaches extra focus handlers to each check box, so a single lost focus fires the menu's handling several times. An item that is null breaks the menu when it is laid out. The dropdown arrow is only drawn properly when ForeColor is a system colour. Each of these should just work, and tests should cover them.

Right now the menu's layout routine re-adds chkBox_LostFocus and chkBox_GotFocus to every shortcut and item check box each time it runs, and never removes them. After n layouts one lost focus runs n times, and the existing comment there says so. The routine also sets the box text with i.Obj.ToString(), which throws on a null item. The combo's paint code fills the arrow with SystemBrushes.FromSystemColor(ForeColor), which only works for system colours, so something like Color.Red fails. I will unsubscribe each handler just before subscribing it. That is cheaper than tracking which boxes are already wired. For the text I will use Convert.ToString, which turns null into an empty string. For the arrow I will create a SolidBrush from ForeColor inside a using block so it is disposed. While I'm in the layout code, I'll dispose the old Separator, because Controls.Clear only detaches it. I'll also dispose stateFont, toolTip and dropdownmenu in Dispose, and call base.OnParentChanged.

In the tests, AddRange with a null entry must keep that null in combo.Items. The focus test hooks the menu's private HasLostFocus event through reflection, then invokes CheckBox.OnLostFocus on the first row after the menu has been laid out. It checks that the event fires exactly once. The paint test sets ForeColor to red, calls OnPaint into a bitmap, and checks a pixel inside the arrow near the right edge.